Our message classes in CNSessionMsg and NASMsg write every protobuf class id and member id with an explicit 64-bit cast: (Int64) in some files, (long) in others. This happens both on the ProtoClass and ProtoMember attributes and in the switch methods that rebuild those attributes by name. The casts add noise and get in the way of passing these ids as plain integers. I want every id written as a plain integer literal in all message classes. The numeric ids and all serialization behaviour must stay exactly as they are.

Right now, in cvsRemoteLogCmdResp, each id appears twice. The first is on the declaration attributes: ProtoClass((Int64)162488236) on the class and ProtoMember((Int64)…) on filename, logFileList, fileRolledOver, opType, logData, descriptor and errorStr. The second is in the switch blocks that return new ProtoMember(...) for AttributeEnum.Proto and new ProtoClass(...) for AttributeEnum.ProtoClass. Every one of those calls forces the literal to a 64-bit type. The NASMsg classes do the same thing with (long) on XmlManagedMsg.ProtoMember and XmlManagedMsg.ProtoClass.

The need is to have the ids read as plain integers everywhere. A cast to Int64 becomes a hard obstacle if the attribute constructors take an int, because C# does not narrow long to int implicitly. The cast is also pointless if they still take a long, since an int literal widens implicitly. I still need to check which signature ProtoMember and ProtoClass expose now. Plain literals are the one form that compiles either way, and that is why I prefer dropping the cast over swapping it for an (int) cast or some other spelling.

The values themselves are the main edge case. Every id I touch fits comfortably in a signed 32-bit int. The largest visible one is 932591268 on the NAS request class. Among the member ids, 16578307 and 14385054 are well under the limit. An unsuffixed literal therefore keeps its exact value, and no id silently changes. I should still scan the other message files for any id above the int range before removing casts there, because dropping the cast on such a literal would change its type or break the build. Shared ids need no special care. The member id 1808063 is used for configXmlData in both CSFailoverConfigXmlData and CSFailoverSQLAGConfigXmlData, and that stays as it is, since the two classes are distinguished by class id.

Consistency between the two places each id appears matters more than the cast. The declared attribute and the attribute rebuilt in the switch must carry the same number. So in each class I will change both spots together and check that, for example, the fieldId case for filename still returns ProtoMember(3428871), matching the attribute on the property. The ListAttribute, XmlAttributeAttribute and XmlElementAttribute branches stay untouched, and so do the XmlRoot names and the field order in each switch.

This is not limited to one file. The same edit is needed across the CNSessionMsg classes (cvsRemoteFileInfo, CSFailoverConfigXmlData, CSFailoverSQLAGConfigXmlData and others) and across the NASMsg classes. Those use the fully qualified XmlManagedMsg names and the lowercase long spelling. After the sweep I should search the whole project for any remaining "(Int64)" or "(long)" inside ProtoMember or ProtoClass constructor calls, so that nothing is left half-converted.

For tests, I want two things pinned down. First, for each converted class, the id read from the ProtoClass and ProtoMember attributes through reflection must equal the id returned by the class's own attribute-lookup switch, and both must equal the expected literal. Second, a round trip through protobuf and XML serialization of a populated cvsRemoteLogCmdResp, including a logFileList of cvsRemoteFileInfo entries, must produce the same output as before. That would show the wire format did not move.